The channel frequency counting view stops compiling against the current shared UI helpers. Its calls to the context help button, the themed CSS provider and label localization pass named arguments whose names those helpers no longer accept. The view should build again and behave exactly as before: the same localized title, the same themed font size, and the same help icon and tooltip.

The view builds its title row with a ContextHelpButton. It passes the tooltip id and the icon resource as named arguments called helpId and containerImageResourceName, then a positional string.Empty. It themes the title label with ThemeWidget(widget: …) and localizes it with Localize(resourceKey: …). The helper signatures these calls bind to probably now use different parameter names: messageResourceId and iconResourceId on the button, w on ThemeWidget, and key on Localize. Other views are being changed to match the same way, because the helper names changed, so the named arguments here no longer resolve. The values passed are all correct; only the names are stale.

I could drop the names and pass everything by position. I would rather rename them. The names document which string is the message and which is the icon, and the ContextHelpButton call mixes named arguments with a trailing positional one. That mix only compiles if each named argument stays in its own parameter's position. So I still need to check that the button's parameter order is unchanged, or the positional string.Empty would land in the wrong parameter. The UpdateMessageLabel call is positional and needs nothing. To check the result, the file should compile, and the view should still show the localized "Toolbars.ChannelFrequencyCountingLabel" title in the medium font class and the info icon with its tooltip.